In the chest item-spawning loop in ChestManager, the per-chest counter is called chestNum, but it counts items already placed in the current chest, not which chest this is. The misleading name makes the item cap hard to read.

For each entry in AllChests, the loop resets a counter to zero, then walks spawnItems. Each time an item is placed and NewChest is called on the chest's ChestScript, the counter goes up by one. For chests with a ChestLockPickScript, the loop breaks once the counter is above 2. The comment already says the counter holds items already placed and that the check stops at the fourth winning roll. The name chestNum says something else and suggests a chest index, which invites someone to compare it with x.

I am renaming it to itemsPlaced in its declaration, the guard, the increment and the comment. I am not changing the logic. The threshold stays `> 2`, it is still reset once per chest, and it still applies only to lock-pick chests. The local scope means nothing else refers to it. A test, if any, should confirm that a lock-pick chest still receives at most three items and that other chests behave as before.